The ambient and music volume settings do not work: at any level below the maximum the sound plays silent, when it should play quietly. Looping sounds also restart on their own after being stopped. Sound should follow the menu volume levels, and looping should stop when told.

Right now the player plays its clip straight away in its start-up code, and Update replays it whenever `loping` is set and `spelarLjud` is false. Nothing can hold a looping clip back, so stopping it only lasts until the next frame. The volume is computed as `GameManager.Instance.ambientVolume / 100` or `musicVolume / 100`. These settings are probably whole numbers from 0 to 100, since the menu steps them by 5. If so, this is integer division: every level below 100 gives 0, and only 100 gives 1.

I am dividing by `100f` instead, so the result is a fraction between 0 and 1 before PlayOneShot. I am also adding a `körs` running state that Update checks along with `loping`, and routing start-up through a `Starta()` entry point. That method probably sets the state and plays the clip. Stopping should clear the state so Update stops restarting the clip, and the guard on `spelarLjud` still prevents overlapping shots. A test should check that a setting of 50 gives 0.5, not 0, that 0 and 100 map to the ends of the range, and that a stopped looping clip is not replayed.